TransactionNatureEnum has gathered several names for the same transaction natures, such as WithdrawalByCash, ClearingDr, ClearingCr and DepositByCash, next to newer names like CashWithdrawal, ClearingDebit and ClearingCredit. Code across the project uses these names inconsistently, which makes the validation rules hard to read and review, and keeps the old aliases from being retired. The staff salary validation should refer to transaction natures only by the consolidated names. Every check must behave exactly as it does today: stop-payment, call-back, NPA, balance and Pukla credit rules must still apply to the same postings.

The staff salary validation in bStaffSalary decides what applies to a posting from objDaily.CrDr in a few ways. Under AccountStatusEnum.StopPayment it rejects WithdrawalByTransfer and ClearingDr with Trn0024. Several blocks test objDaily.CrDr >= WithdrawalByCash: the call-back check (Trn0025), the NPA check (Trn0342), and the later check against BaseType for deposit-loan, customer and non-customer accounts. The Pukla voucher rule applies only to DepositByCash, DepositByTransfer and ClearingCr. Those names are older aliases, and related classes such as bPassingLevel, uDailyTransactions and bDailyTransactions are moving to one set: CashDebit and CashCredit, TransferDebit and TransferCredit, ClearingDebit and ClearingCredit, CashWithdrawal and CashDeposit. This file has to follow so the aliases can eventually be dropped.

The change is a rename of references and nothing more: ClearingDr becomes ClearingDebit, WithdrawalByCash becomes CashWithdrawal, DepositByCash becomes CashDeposit, and ClearingCr becomes ClearingCredit. I am not changing the shape of any condition. A tidier rewrite is tempting, for example replacing the >= threshold with an explicit list of debit natures, but that would change behaviour wherever the enum holds natures I am not thinking of. Keeping the comparison and changing only the name leaves every check reaching the same postings, provided the values match.

That proviso is the real risk. The comment above the first threshold warns that reordering TransactionNatureEnum changes which postings reach the call-back, NPA, insolvency, balance and cheque checks. So CashWithdrawal must carry exactly the numeric value WithdrawalByCash had, not just mean the same thing. I still need to confirm that in the enum. The same goes for ClearingDebit against ClearingDr, ClearingCredit against ClearingCr, and CashDeposit against DepositByCash. If any pair differs, equality tests and Select Case branches would quietly match different postings. WithdrawalByTransfer and DepositByTransfer stay as they are in this file. Whether they are canonical names or aliases still due for retirement needs a look before the old members are removed.

Tests should pin down behaviour at the boundaries. A posting of the cash-withdrawal nature must still hit the call-back and NPA rejections. A nature just below the threshold must not. A clearing debit on a stop-payment account must still be refused with Trn0024. A clearing credit or cash deposit on a Pukla voucher against a non-Pukla account must still fail as it does now. Running these before and after the rename confirms that nothing moved.